The menu tests open the friend search and the stamina shop by calling the main menu's click handlers directly, so they never check that a player can reach those screens through the tab bar. The tests should go through the screen the way a player does: tap the friend or shop tab, see that tab's menu, then tap the button. That way a broken tab or button fails the test.

Right now the friend search tests call menu.ClickFriendSearch() and the stamina test calls menu.ClickStamina() on the MainMenu object directly. That skips the tab bar and the button wiring. The test then goes on with Shows(menu, M.FRIEND_SEARCH) or with the stamina dialogs. So nothing checks that the friend tab leads to a friend menu, or that the search and stamina buttons are hooked up. Since the tab bar now takes input, I can drive it with Tap on the named objects, the same way the shop and tree tests are moving to Tap("Tab_Shop") and Tap("Tab_Etc").

In each spot I replace the direct call with three steps. First I tap "Tab_Friend" or "Tab_Shop". Next I wait with Shows(menu, M.FRIEND_MENU) or Shows(menu, M.SHOP_MENU) until the tab's menu is up. Only then do I tap "ClickFriendSearch" or "ClickStamina". The wait in the middle matters: a tap that lands while the menu is still changing may be lost, and that would make the test flaky. Everything after the tap stays as it is. That covers the search input and OK, the review button dialog, and the three stamina dialogs ending in DLG_MINORITY_PAYMENT. I should still check that the button objects really carry those names, "ClickFriendSearch" and "ClickStamina", in the scene.